In the staff screens under ValbeVan.WPF.HR.Staffs, several local lists are all named `ls`. That holds for the staff list loaded for the outlet, the user-group list offered in the group selection dialog, and the validation messages collected before saving a staff. The name says nothing about what the list holds, so this code is harder to read and review than it should be. Each list should carry a name that describes its contents. Behaviour must not change.

In the list view's refresh logic, `ls` holds every staff returned by `_rep.GetStaffViews` for the current user's outlet. It is then split into `_disengagedStaffs` and `_staffs` by the `Disengaged` flag. In the group-assignment handler, a separate `ls` holds the result of `_rep.GetUserGroups`, gets a "No Group" entry inserted at index 0, and is passed to `SelectDialog`. The two are unrelated, yet they look alike to a reader. I'll rename them `staffs` and `groups`. In the staff form's validation, the `ls` of messages becomes `errors`. That list is joined with newlines into the `InvalidOperationException` message when it is non-empty, and that behaviour stays the same.

This is purely a local rename. The variables are method-scoped, so nothing outside their methods refers to them. No fields, signatures or bindings are affected. I need to make sure `staffs` does not shadow or get confused with the `_staffs` field. The underscore keeps them distinct, and the local is only read in the LINQ queries that build the fields. I'll also check that every reference inside each method is updated, including both LINQ queries over the staff list and the Insert and dialog arguments for groups. The compiler catches any I miss. No new tests are needed. Existing behaviour around disengaged filtering, the "No Group" entry at index 0, and the validation messages should simply keep working.